Several things go wrong on real phones. On a phone whose language uses a decimal comma, the egg and buff probabilities from the XML config are misread, and fractional weights can leave a random draw that picks nothing. If a Facebook login is started and abandoned, the next attempt can run its success handler and the caller's callback twice. Posting a puzzle achievement whose type lies past the configured table throws while the message is built. The Flurry session is not started in one startup branch. All of these should just work.

The config reader turns each Probability attribute into a float with Convert.ToSingle(reader.Value), which uses the phone's current culture. On a language with a decimal comma, a value like "10.5" is either rejected or read as something else, so the weights change with the phone's language. I am passing CultureInfo.InvariantCulture for both the egg and buff entries. The config is written with a point, so invariant parsing is the right contract. The score save and load is getting the same treatment alongside, so both sides agree.

The weighted pick draws _rand as a whole number with Random.Range(1, (int)_total + 1) and then walks the table. Each item owns [_up + 1, _up + probability]. That only tiles the range when every weight is whole. With 10.5 and 29.5 the first item owns [1, 10.5] and the second [11.5, 40], so a draw of 11 matches neither and the loop ends without choosing. Rather than rounding the weights or drawing a float, I am making the slices meet. Each item owns (_up, _up + probability], so _pre is the previous _up and the test becomes _rand > _pre && _rand <= _up. Whole weights keep the same shares as before: 10 and 30 still split 1–10 and 11–40. Because (int)_total truncates, the largest draw never exceeds the total, so it always lands in a slice. A zero weight gives an empty slice, as it did before. The buff pick needs the identical change.

For Facebook, each login path calls FacebookAndroid.login() and then adds a handler to FacebookManager.sessionOpenedEvent. The handler removes itself only once it runs. If the player gives up on a login, the handler stays subscribed, and the next attempt adds a second copy, so the session-opened event fires it twice. Unsubscribing the same handler just before subscribing is harmless when nothing is there, and it keeps exactly one copy. That applies to the plain login, the score post and the puzzle post. In the same way, PostScoreToFacebook and the puzzle post chain each non-null del onto their finished delegates with +=. Abandoned attempts then leave earlier callers that all get told later. Assigning the latest del matches how the score and the type index already behave: the last call wins.

SendPuzzleArchieveToFacebook reads globalSetting.m_puzzleAchieveImgURL[_m_puzzleTypeIndex].m_name with no length check, while the image lookup below already falls back when the index is past the end. I am giving the name its own fallback: the PuzzleType enum name for that index, replaced by the table's m_name when the index is in range. I only check the upper bound. The index comes from casting the enum, so it is probably never negative, though that is worth confirming.

The else branch at startup is empty, so on that path no analytics session starts. I am starting one there with FlurryAndroid.onStartSession using m_globalSetting.m_flurryAndroidKey and false for the other two arguments. I still need to check that this matches how the other branch starts its session.

Tests should pin several things. Under a comma culture, probabilities such as "10.5" must read as ten and a half. With fractional weights, every draw from 1 to the truncated total must pick exactly one item. Two login attempts with the first abandoned must produce one callback. A puzzle type past the table must post a message named after the type, not throw.